Test users seeded by the shared test helper have only email, key, name and whatever columns a test passes, so the app's forms and loaders meet missing fields for account state, registration time and earnings. Seeded users should look like real accounts. The overall UI-run wait also feels too long.

The helper that builds a test user fills a list through data.MyList with User_email, User_key, a random name from Mbase.GetRnd, and then the caller's column pairs. Fields a real account carries, such as User_act_key, isact, ERROR, regtime, MyCalendarMark, MyCharts, MyEarn, MyTodayProfit, MyPointToday and MyTodayEarn, are probably absent, so code that reads them may break or behave oddly. I'll add these defaults as name/value pairs before the caller's columns. Then a test can still override any of them, provided MyList lets a later entry for the same name win, which I still need to check. Activation flags start at "False", ERROR at "N", and counters at "0".

I'm also cutting the thread.Join timeout in the UI runner from three minutes to 90 seconds, so a hung form fails faster. A test should then confirm that a default user loads cleanly and that a column override still takes effect.